The code that loads a saved EQ/crossover preset from JSON uses variable names that make no sense for audio. The array read from the "iir" key is called `cars`, and each element is called `prod`. These names look left over from a sample about cars and products. They make the loader hard to read and review: someone working on how peak, shelf and crossover filters are read has to work out what `cars` and `prod` mean. The names should describe what the data is. The loader must behave exactly as it does now.

The loader reads the whole file and parses it into a JObject. It then takes the "iir" array along with the top-level "gain", "delay" and "polar" values. For each element it reads the "type" string. Peak, lowShelf and hiShelf entries go into `m_eqData[count]`, with `count` going up each time. Shelves get a slope of 0. Butterworth, Bessel and Linkwitz-Riley low-pass and high-pass entries fill `xoLoType_Output` or `xoHiType_Output`. Each sets a type code of 0, 1 or 2, a slope of order times 6, and `xoverLoFlag` or `xoverHiFlag`. Once `count` reaches the length of `m_eqData`, any further peak or shelf entries are skipped.

Nothing here is broken. The trouble is only the names. The array is `cars` and each entry is `prod`. They have nothing to do with the data, which is a list of IIR filter descriptions. Every branch indexes `prod[...]`, so the wrong word appears many times, and a reader can't tell at a glance that these are filter parameters.

I'll rename `cars` to `filters` and `prod` to `filter`, and change nothing else. I could also fold the six crossover branches into a table lookup, since they differ only in target and type code, or hoist the repeated `ToObject<Double>()` calls. I'm leaving that for later. Mixing a restructure into a rename makes the review harder and adds risk to code that works. A pure rename can be checked by eye as doing nothing but renaming.

I need to make sure the new names don't clash with anything in scope. `filter` and `filters` are plain locals inside this block. I still need to check that the page class has no field or property with those names that would be shadowed. If one exists and is used later in this method, the rename would quietly change what it refers to. The JSON key strings ("iir", "type", "freq", "gain", "q", "order") stay exactly the same, so files already on disk load as before. The `count >= m_eqData.Length` guard, the type codes and the `* 6` slope arithmetic also stay the same.

Nothing outside this method should need to change, because the renamed names are local to the loop. I'll search the rest of the method for any later use of `cars` or `prod` past the part I'm editing, so nothing is left referring to a name that no longer exists. The compiler would catch that anyway.

A test should load a sample preset and check that the loaded values are unchanged. The preset should have at least one peak, one lowShelf, one hiShelf, and a low-pass and high-pass of each family. The test should check the `m_eqData` entries (type, freq, gain, q, slope), the crossover outputs with their type codes and order-times-six slopes, the crossover flags, and the top-level gain, delay and polarity. It should also have more peak entries than `m_eqData` can hold, to confirm the extras are still skipped. The results should be identical before and after the rename.